Several popup windows, including the level-complete one, build their own local unit-scale vector just to tween the rings up to full size. The code is noisy and repeats itself across windows. I want it simplified with no change to how the animations look or time.

In CompleteWin.Show, a local targetScale is set to new Vector3(1, 1, 1) and then passed to three chained LeanTween.scale calls. Those calls grow darcPinkRing, then redRing, then darcRedRing. After the first tween completes, GameView.instance.SpawnParticles runs. The local only holds the unit vector, and Unity already provides that as Vector3.one. So I can drop the local and pass Vector3.one at each call. The local is never reassigned, so the lambdas end up with the same value they read before, and the behaviour is identical.

I'm keeping the durations, the easing (setEaseOutCubic on the first tween, setEaseOutElastic on the next two), the nesting order and the particle spawn exactly as they are. The same local appears in LevelWin, StageCompleteWin, ErrorWin and ResultWin, so I'm making the same swap there to keep the windows consistent. No test needs new assertions. A quick visual check of each popup opening is enough.